The account screen tests and the cloud account tests each build the same fixture by hand: a loopback account server, a signed-out ConnectSession pointed at it, and teardown. Keeping two copies in step is error-prone. Both test classes should share one setup so they cannot drift apart.

AccountScreensTests starts an AccountServer in a field initializer. In its constructor it sets ManagerClient.RegionUrl to the server's region path, creates a ConnectSession on a new Android Application, points the session's ManagerClient.BaseUrl at the server, and signs out. Dispose signs out again and disposes the server. CloudAccountTests repeats the same sequence line for line. A future change to one copy, such as a new URL to redirect, could easily miss the other.

I'll lift that setup into an abstract base that implements IDisposable, with protected Server and Session fields and a protected constructor. Both classes then inherit from it and lose their own constructor, fields and Dispose. I'm choosing inheritance over a shared xUnit collection fixture on purpose. Each test should keep a fresh server and a signed-out session, and ManagerClient.RegionUrl is static. Sharing one instance would couple state across tests. Both classes keep [Collection("CloudAccount")], so they still run serially around that static. The existing tests should pass unchanged.